Only GPIB resource strings accept the optional lock suffix (LockUsername::LockKey::LockTimeout_ms). A TCPIP SOCKET or USB RAW resource string that carries it fails to parse. The suffix should be accepted on all three kinds, and the lock username should be readable from a session. The tests should also check that a USB session reports its protocol.

The regex in VisaResource places the optional lock group, which captures the alias, inside the GPIB alternative only. The TCPIP and USB alternatives end at SOCKET or RAW and are anchored with $. So "TCPIP0::host::port::SOCKET:bench::key::500" does not match at all. I want the lock part attached once, after the whole alternation, so every protocol picks it up the same way. The other option is to copy the group into each branch. That repeats the pattern three times and still gives one alias meaning, so I prefer the single shared group. Alias stays null when no lock part is present, and its doc comment should say so instead of "a GPIB resource string".

For the TCPIP session, GetParameter's documented syntax should include the lock suffix, and it probably needs to expose the alias as "TCPIP.LockUsername". That still needs checking where the parameter is handled. The existing TCP write test should open with resource + ":bench::key::500" and assert that the username reads back "bench", while timeouts and writes keep working. The USB test should create the instrument with protocol 1 and assert that "USB.Protocol" returns 1.